When a sensor moves into a group that already holds a sensor with the same short name, it gets a suffixed short name such as "Pressure P1_001". Its unique name does not then carry the new group's path. A configuration that stores that unique name cannot find the sensor again after the database is reopened. The unique name should reflect the target group.

MakeUniqueShortName asks GetUniqueShortNameWithinGroup for a name that is free within the given group. If the name changes, it calls SetName. Only when the name is already unique does it call CreateUniqueName(sensorGroup). SetName builds the unique name under the sensor's current group, and during a move that is probably still the old group. So after a rename, the unique name keeps the old group's path, and a later lookup fails. The fix is to call CreateUniqueName(sensorGroup) in both cases, after any rename, so the given group's path wins. I could instead pass the group into SetName, but that changes a wider path and may touch other callers. Refreshing the unique name twice is cheap, so I'll do that.

A test should move a sensor into a group that holds a duplicate name. It should check that the name becomes "Pressure P1_001" and that the unique name is the rig path, SENSORNAMEPARTSPLITTER, then the new name. It should also check that GetSensorByUniqueName finds the sensor in "Rig" after a close and reopen.